In the options screen, the music and sound toggle state lives in fields named `turn` and `turns`. The names say nothing about what they hold, and the two are easy to confuse. Give them names that say each one tracks whether music or sound is muted, with no change to behavior.

Right now `musicOF` flips an int `turn` between 0 and 1. It mutes or unmutes `gameManager.sfxs[0]` and sets `musicText` to "On" or "Off". `soundOff` does the same with `turns`, but for `sfxs[1]`, `sfxs[2]`, `sfxs[3]` and more. A value of 1 means muted in both methods, so `musicMuted` and `soundMuted` describe them exactly. This is part of a wider cleanup of unclear field names across the scripts. I am only renaming. I could turn them into bools, but that would touch the `== 1` checks and the assignments, and it is better done on its own. The label `musicTexta` in the sound block is also badly named. It is public, though, so renaming it could break the reference Unity serialized for it, and I leave it alone.

The fields are private, so nothing outside this class should refer to them. I should still search the project to make sure. Nothing needs a new test. A quick manual check should show each button still switches its label between On and Off and mutes the same sources it did before.